When a region is set to detect-only, its fog keeps getting darker every frame until it turns black, instead of holding one darkened tint based on the last sky colour. A region with no sky material assigned should also work without errors.

Right now the routine darkens by subtracting ColorModifer*2 from each channel of the FogColor field itself, then copies FogColor into RenderSettings.fogColor. The comment assumes SetSky resets FogColor on every call, but it admits DetectOnly is the exception. Because this seems to run every frame, a DetectOnly region keeps subtracting from an already darkened value, so the fog drifts towards black. The same code also calls Sky.SetFloat with no null check, so a missing sky material probably throws.

I won't add a reset in the DetectOnly path. Instead I'll leave FogColor untouched and build a fresh Color for RenderSettings.fogColor from FogColor minus the modifier, keeping its alpha. That way the darkening happens once per frame against the last tint, whatever the region type. Channels may still go negative, as the red example with 0.2 shows, and DarkDungeon still forces the modifier to 0. I'll guard the exposure call with a Sky null check. A test should call this repeatedly in DetectOnly and check two things: RenderSettings.fogColor stays constant and FogColor never changes. It should also confirm that a null Sky does not throw.